The bounce and snapping math in the ArcadeHerder minigame is hard to read. Local variables are called num and num2, so a reader cannot tell which value is a remainder, which is an angle and which is a correction. Rename them to say what they hold, so the reflection and snap logic can be reviewed and maintained without re-deriving it. Behavior must not change at all.

In the reflection routine, the reflected heading's yaw is rounded to a multiple of 45, and then its remainder modulo 90 is checked. If that remainder is 0 or 90, the yaw is moved back 45 degrees, which keeps the heading diagonal. The variable holding that remainder is just num, so I will call it remainder. In SnapTo, num is the angle between v3 and Vector3.up, and it decides whether the vector snaps straight up or straight down. num2 is the signed rotation that brings that angle to the nearest multiple of snapAngle, and it is applied about the cross product of up and v3. I will name these angle and correction.

This is a pure rename of locals, so the arithmetic, the comparisons and the evaluation order all stay as they are. I am deliberately leaving alone the odd check for remainder == 90, which a % 90 result should never produce, and I am not touching float-equality concerns, because this task is about readability only. No other file needs editing, since the names are local. Existing behavior tests for bounce direction and snapping should pass unchanged. If I add a test, it should pin reflected yaws to diagonals and check the up/down snapping near the poles.